When the repository maps incoming items and saves them through KolBusiness.SaveRangeAsync, a failed save goes unnoticed: the result is thrown away and nothing is logged. Failed saves should be raised so the surrounding error handling records them, and data loss stops being silent.

At present the handler maps the received list into KolBusiness objects with KolMapper, awaits KolBusiness.SaveRangeAsync, and discards the returned result. The existing comment already admits this: the result is not checked and nothing is sent back, so a failed save vanishes. The cause is just that the result object is never inspected. The result type probably offers throwExceptionIfError, so I want to call that on the awaited result. That raises the error into what is, probably, an enclosing catch that logs it. I would rather do this than add my own branching and logging at this spot, which would duplicate that handling.

I'll keep the arguments unchanged: EnSystem.Basic, businessList, sendToServer, Priority.Normal, updateAccount, 10, true, and the connection's cancellationToken. The comment has to be updated too. It should say that failures are now raised and logged, and that nothing is returned to the client. I still need to confirm that a catch in this method really logs, and that throwing does not skip work further down that should still run. A test should make SaveRangeAsync return an error and check that it gets logged, and check that a successful save produces no error.